The VU meter recorder mini-game cannot be loaded in the test harness the way the pinwheel game can, so nothing checks its play. We want it buildable by name and covered by a test. Holding a breath inside the meter's band should light the band, ring a bell and light one note per bell, and three bells should win. Leaving the band after one bell should end the game with a third of the score.

Today the scene registry knows only "PinwheelGame", so a run of "VUMeterRecorderGame" has nothing to build. I'll register a Meter builder next to Pinwheel. It sets up a GameVUMeter with two needle pivots, a face, the BandOff and BandOn textures on a "BandLight" quad, and bell audio. The three score notes are wired by a shared Notes helper that takes BaseGame, so other games can probably reuse them. Naming the quads "Note1" to "Note3" and "BandLight" lets the test find them with GameObject.Find and read each renderer's mainTexture name. That is cheaper than exposing game state. I'm relying on Art giving textures those names, which I should confirm.

The test pins down the behaviour the task asks for. With a 5-second breath at −45 starting at 0.5s, by 2s the band reads BandOn, happyBellSound has played exactly once, and Note1 is on while Note2 is still off. By 6s the output shows "Score for this game: 1", Note3 is on, and the MeterGameScore pref is 1. A 1.6-second breath covers the edge case of leaving the band after the first bell: by 4s it should report 0.33333334.